Wildcards are supposed to stand for one rank. Wildcard2 through WildcardK take only an open card of their own rank, WildcardA takes only an Ace, and the joker alone takes any card. Today every wildcard takes any open card. Undoing a wildcard take also loses the wildcard for good. The table is wanted to enforce the rank, to keep a stuck table from counting as playable just because a wildcard is picked, and to hand the wildcard back on undo. Tests that lean on the old any-rank behaviour need to follow.

The main change in this test file is to the pack-completion test, AFinishedPackPaysItsStarInCoinsAndUnlocksTheNextPack. It clears first-steps-2 by taking all twelve cards with the wildcards a new profile starts with. It walks a hard-coded list of Wildcard2..5, 6..10, J, Q and A from the cards_row_3, row_2 and row_1 slots and drops each on the next place, front row to back. That only works because every wildcard currently takes any open card. Once a rank wildcard takes only its own rank, that mapping breaks. The wildcard would have to match the card at each place, and first-steps-2 is dealt at random, so I can't know those ranks ahead of time.

The cleanest fix is to keep the test about pack completion rather than about which card sits where. I'll give the profile twelve jokers through the existing Profile helper with ("inventory", "Joker", 12). Then each take clicks HUD/canvas/wildcard_box/card_Joker, because the joker still takes any open card. That drops the wildcards array, and the comment now says twelve jokers do the clearing. The places list, the selector steps and the assertions about coins and the unlocked pack stay the same. I'm assuming the joker shows up in the box under that path once it is in the inventory. That still needs a check against the box's layout, since the rank cards live in cards_row_N.

The wildcard tests in the other test file now cover the new behaviour itself. A picked K ignores a Seven and stays picked, it takes a King dealt from stock, and undo returns both the King and the wildcard. This test should only pin down that a finished pack still pays its star in coins and opens the next pack.